Saving a payment agreement for a traffic fine, whether creating or updating it, takes the vehicle plate from the fine attached to the agreement, not from the agreement's own plate. When that fine object is missing or incomplete, the save can fail or store the wrong plate. The plate stored with an agreement should be the one the agreement itself holds, so agreements stay tied to the correct vehicle.

In the save routine of AcuerdosMultas, both the TipoSP.Insertar branch and the TipoSP.Actualizar branch build the call to daoAcuerdos.AcuerdosMultas_I and AcuerdosMultas_U from the AcuerdoMulta being saved. Every argument comes from the agreement itself, from idMulta or, on insert, from the code that daoAcuerdos.GetProximoCodigoPromesaDePago returns, except the plate, which is read through o.Multa.Dominio. That creates a dependency on the related Multa object being loaded and having its Dominio filled in. An agreement read back for an update probably does not always carry a fully hydrated Multa, and if Multa is Nothing the save throws. The agreement already exposes its own PatenteVehiculo, so the plate should be read from there, like every other field.

I use o.PatenteVehiculo in both branches so the insert and the update agree. I keep idMulta and the rest of the argument order exactly as they are. One point needs a look: where a new agreement is built from a fine (the fine's detail screen creates an AcuerdoMulta with only .Multa set), PatenteVehiculo has to be filled from the fine before saving. Otherwise the insert stores an empty plate. A test should save a new agreement and an updated one and confirm that the stored plate equals the agreement's PatenteVehiculo. It should also confirm that an update with no Multa loaded still succeeds.